The step-editing code no longer builds. The shared enums it uses, the step types, the step limit column types and the unit types, have had several members renamed to new mixed-case names. This file still uses the old spellings in its validation switch, the range-change prompt and the step-list reader. I want every reference updated to the current names, with no change in behaviour. Validation, the current-range prompt and how step lists are read back from the grid must work exactly as before, so existing step files and user workflows are unaffected.

This panel checks cell values and turns grid rows back into StepItem objects. The code branches on StepType.type, SysStepLimit.type and Unit.type in a few places. There is the early-out switch that skips validation for empty, cycle, end, DCC and sub-step rows. There is the group of cycle, pulse, slope, simulation and set-variable steps that only accept limit columns up to the current limit. There is the voltage, current and power range check, and the current-range prompt that formats its unit string and stores Value1. Finally, GetStepLimit, GetSingleLimit and the visible-index remapping pick which parameter object to read from the LIMIT cell. Every one of these uses the old member names: UNKNOWN, CYCLE, SUBSTEP, PULSE, SLOPE, SIM_CUCC, VAR, FOLLOW, LIMIT_VOLT, LIMIT_CURR, LIMIT_POW and Unit.type.A.

Those members now exist as None, Cycle, SubStep, Pulse, Slope, Sim, SetVar, Follow, LimitVolt, LimitCurr, LimitPow and Unit.type.Curr. The neighbouring panels use the new spellings in the same way, for example Pulse, Slope, Sim, Follow and Cap. So this is a mechanical rename at the call sites. Not every member was renamed. END, DCC, LIMIT_VOLT_H, EDIT_POINT_VOLT and EDIT_POINT_CURR keep their names, so I leave those references alone and don't normalise them by guesswork.

I could add the old names back to the enums as aliases. Because they would share numeric values, the switch statements here would end up with duplicate case labels. Any code that turns enum values back into text, such as SysStepLimit.TextToType and whatever does the reverse, could also pick the wrong name. Updating the callers keeps each enum with one name per value.

The risky part is the ordinal comparisons. This file casts to int and compares: colType against the LimitCurr ordinal, stepType above 30 for control steps, and below 30 when counting visible step indices. A rename can't move those numbers, but I still need to check the enum declarations. Renamed members must keep their positions and explicit values. Otherwise the column cutoff and the control-step threshold would quietly shift, and saved step files that store numeric types would be misread. The mapping from Unit.type.A to Curr also needs checking, because the prompt's unit suffix and the stored Value1 conversion both depend on it being the current unit. The same goes for ToBaseValue in the current-range lookup.

Other panels that switch on these enums need the same treatment, and I can see several already moving to the new names. I'll rely on the compiler to find the rest and review any place where the enum names are compared as strings. The comment that still mentions CYCLE is prose, but I'll make sure it still reads sensibly.

Tests should confirm that nothing changed. A cycle or sub-step row still skips value checks. A pulse row still accepts the current-limit column and rejects columns past it. A current value above range still shows the prompt with the current unit suffix. GetStepLimit still stops at the first empty-type row. Set-variable steps and control steps numbered above 30 are still left out of the visible index count. Sub-step rows still have their C-rate reset when read back.